Several test classes each carry their own copy of the same helpers: a free-port finder, an SMDR record formatter and a raw query against calls.sdf. Some copies are instance members and some are shared. Client and service tests should use one set of these helpers, so the duplicates stop drifting apart and queries can take parameters instead of built-up SQL.

ServiceRun today holds an instance Rows(sql) that opens calls.sdf under its own Dir.Path and loads a reader, plus a Shared Rec that pads an 80-column SMDR line. The same kinds of helpers are duplicated elsewhere: ServiceStartTests.FreePort, a private Scalar in ControlSocketTests, and HotelSession's own inline String.Format for records. Because Rows is tied to a ServiceRun instance, client tests and other classes cannot call it without that object.

I'm moving these into a shared module next to ServiceFolder, which gains a Db path. The new Rows takes the database path explicitly, quotes it in the connection string, and binds ParamArray values as @p0, @p1 and so on. With Rec and FreePort at module level, callers use them unqualified. That means every call site of ServiceRun.Rows needs a look and an update to pass dir.Db. A test should still pin down that a fresh database reports version 6 when read through Rows.